A change in the peer-to-peer connection state should only toggle the peer-to-peer offline icon on each layer's list box. Today it also re-pushes a remembered main connection state into every layer, possibly overwriting layer state that has changed since. The main connection alone should drive each layer's Online.

The Online setter stores its value in a nullable mainOnline field before pushing it to every layer. The peer-to-peer setter, when that field has a value, writes the cached value back into layers[i].Online and then sets GridListBox.ShowP2POfflineIcon to the opposite of its own value. The comment there already says layer Online follows the main connection only. So the re-apply step is redundant at best. At worst, a layer's Online may have been changed another way since the last main update, and a peer-to-peer event then probably overwrites it with a stale value. Layer Online should change only when Online is set.

I am removing mainOnline and the re-apply step rather than, say, keeping the cache and refreshing it elsewhere. Once nothing reads the field, it is dead state. The Online setter still loops over NumLayers. The peer-to-peer setter keeps its null check on GridListBox. I am keeping the comment, adjusted. I still need to confirm that nothing else in the file reads mainOnline. A test should check that setting the peer-to-peer state flips ShowP2POfflineIcon and leaves each layer's Online untouched, including when the main Online was never set.